The scene builder can make plain tiles, but levels 3 to 6 also need a spring, a foldable triangle and magnets. None of those can be placed in a built level today, so their mechanics cannot be played or tested end to end. The builder should produce a spring tile that compresses and opens, a two-by-two tile whose corner folds into the middle and unfolds again, and plus and minus magnet tiles. Like-type magnets should snap together and move as one, and different types should push apart. Each prefab needs to be wired up fully enough that the mechanics tests can drive it with taps and drags.

At present the builder adds only the "tile" prefab from TilePrefab before the locked level. TilePrefab gives a tile its Tile component, a mesh transform and a child on the tiles' layer with a 0.9 box at the cell's centre. The Spring, Triangle, Magnetic and Merger components probably exist already, but no prefab carries them. I want four new prefabs built on top of TilePrefab, so each one keeps the tile behaviour it already gets and adds its mechanic in its own static method.

For the spring, I stretch the tile's existing box to a length of 1 along x and add two sides, placed 3 apart to match balancedDistanceBetweenSides. minDistanceBetweenSides is 1. Each side needs a face model with its own box on the tile layer. It also needs an inner point facing the other side and an outer point, which goes into the spring's colliderPoints. The left side expands Left and the right side expands Right. The centre joint sits halfway at 1.5 with a kinematic body and a FixedJoint to the tile's body, so the sides' springs have something that rides with the tile. originTransform is side 0. The test expects the spring to be laid out compressed, so Spring itself probably starts compressed and closes the sides to the minimum distance. Its fields should hold the rest values.

The triangle needs a real mesh whose corners can move. That rules out the default model, so I generate a 2×1×2 box with its eight vertices indexed by bits (x, y, z). The tile's box collider becomes a MeshCollider sharing that mesh, and I destroy the BoxCollider. The box trigger that must be empty before unfolding goes on the ignored layer, with a cullingMask limited to that layer. I still need to check that the test's drag of a plain tile onto it actually registers; the trigger's mask may need a look. There are four corner handlers, going round by +z from the origin. Each handle collider leans a quarter of the way toward the end point at the centre top. Each ModificationPoint sits one unit up at the corner's top vertex. It gets initPointLocalPosition set by reflection and selects its vertices at build time, so the saved prefab already knows which vertex it moves. The test reads vertices[2], which is (0,1,0) at corner0's top, so my vertex ordering has to keep that index.

For magnets I put a merger trigger on each of the four horizontal sides. It is tagged "Merger", sits on the ignored layer so the door's sight skips it, and is 0.3 thick across the face, reaching a little past it. Its active point is the middle of that face. The type is 1 for plus and 2 for minus, and matchingMergerType equals the type, so only like magnets join.

Other pieces move alongside this. MagneticUnion should close the remaining shift in one physics step (shift / fixedDeltaTime, still clamped to maxSpeed) so snapped magnets land exactly one cell apart. Magnetic should reinstall itself when it leaves dummy mode after a despawn, as springs do. The "Merger" tag has to exist in the project's tag list.

The tests should pin down several behaviours. The spring stays compressed through taps half a second apart, opens on a real double tap, and opens on its own after its compression time. A corner dragged 0.4 does not fold the triangle, while 0.8 folds it, with the top vertex at (1,1,1). Unfolding is refused while a tile sits in the box and allowed once it is gone. Like magnets snap one cell apart, move together, and separate on a double tap.